The test helper that writes a throwaway file of a given size, with an optional modification date, is called `File_`, and its size parameter is `byte_`. Those trailing underscores make the test suites awkward to read. The helper should have a clear Italian name that matches the other helpers, and every test that uses it should be updated to match.

The helper in `Aiuto` creates the parent directory and fills a byte array of the requested length with `Random` seeded by that length. It writes the file and, when `quando` is given, sets the last write time, then returns the path. The names `File_` and `byte_` only dodge the clash with `System.IO.File` and the `byte` keyword, and they say nothing about what the method does. I rename them to `CreaFile` and `dimensione`. That reads naturally beside `Cartella`, `Chiama` and `Leggi`. I keep the signature, the seeding and the return value as they are, so the generated contents stay the same and the duplicate-detection tests still behave as before.

The cost is that every call site across the test classes has to move to the new name in one go, or the test project won't compile. That covers the auto-clean, health check, cleanup, startup, registry, phone and disk tests. No new test is needed. The existing suite passing unchanged is the check.